Each partner interface should check its caller against the developer level for its own tier. The General Partner proxy entry point still requires the old Official level and references the old RWDeveloperManager namespace, so it no longer matches the reorganised developer manager.

Right now GetProxyInstance uses Assembly.GetCallingAssembly to validate its caller through RWDeveloperManager.DeveloperManager at DeveloperLevel.Official. It then passes the developer and product id to PlatformProxyProvider. The developer manager now lives under a DM namespace, and its levels are named after the interface tiers: PublicUser, SeniorPartner, InternalDev and, for this interface, GeneralPartner. Official is a leftover, so this entry point should require GeneralPartner.

The file aliases DM to DM.DeveloperManager inside the namespace block. That alias hides the DM namespace, so a plain DM.DeveloperLevel would resolve against the class and fail. I therefore write the level as global::DM.DeveloperLevel.GeneralPartner rather than renaming the alias. The proxy class's own use-time AccessValidation has to change the same way, because the creation check and the use check must stay on one level.

The comment here still says the caller must be Official-level, and it needs a look. A test should pin down that a GeneralPartner-level assembly gets a proxy, and that the same level is enforced when the proxy is used.